The home screen's new-design card paints itself with hand-built pens, brushes and raw drawing calls: the title bar line and fill, the title text, and the rounded inner panel with its outline and cross lines. It should go through the shared drawing helpers on IGraphics instead. Those helpers can set a fill colour and fill a rectangle, but they cannot draw a line, text or a rounded rectangle, and they cannot set a line width. The card should look the same as it does now: a 2-wide outline and cross in the foreground colour. Its code should read as a short sequence of steps.

The extension class keeps an icon_state per IGraphics in a ConditionalWeakTable. That state holds a fill colour, which setColor writes and the one-argument fillRect reads. setColor returns void, so calls cannot be chained. Nothing in the state holds a line width. The card's paint therefore builds its own Pen, sets its Width to 2 by hand, and calls DrawLine, FillRectangle, DrawString, FillRoundedRectangle and DrawRoundedRectangle directly.

I plan to add a stroke field to icon_state with a default of 1. A setStroke call writes it. drawRoundRect and the two-point drawLine build their Pen from the stored colour and stroke. fillRoundRect fills with the stored colour. The corner point gives the radius through its x value only. drawChars draws the text in the stored colour. Besides these I add a drawLine that takes an explicit colour at width 1, and fillRect_Rgb, which fills between two corner points in a given colour. I make setColor, and most of the new helpers, return the same IGraphics so the card can chain them.

I keep the stroke in the same per-graphics state rather than pass a width to every call. This matches how the fill colour already works. The cost is that the state persists: once the card sets the stroke to 2, later outlines drawn on that graphics stay at 2 until something resets them. The same already holds for the fill colour. fillRect_Rgb and the round-rect helpers take width and height as b minus a, so reversed corners give negative sizes, exactly as the old code would. Changing setColor from void to IGraphics leaves statement calls unaffected. Any use of it as a void-returning delegate probably needs a look.

Text needs care. drawChars uses a fixed Font("", 13) and the alignment's centred-above placement. The card used to draw its title with NormalStyle.Font when that was set, so whether the title font still matches needs a look. A test with a recording IGraphics should pin down several things. setColor and most of the new helpers return the same graphics. The stroke defaults to 1. After setStroke(2), the rounded outline and both cross lines use width 2 in the colour set last. The radius passed through is corner.x.